The backup tool works out a file's modification time as Unix seconds in two separate places: when it builds the file listing and when it answers a file request. Each place has its own copy of the epoch arithmetic. Both must produce identical values so that the listing and the transfer agree, so the conversion should be defined once and shared.

Right now the listing code near the top, which builds entries of B64(rel), length and mtime, and the file-send handler both compute mt as fi.LastWriteTimeUtc minus a 1970-01-01 UTC DateTime, taking TotalSeconds. The comment says mtime is written with "R" so it parses back to the same double. That only holds if every producer computes the double exactly the same way. Two hand-written copies can drift: someone could use local time, use a different epoch kind, or truncate in one place. Listing and FILE replies would then disagree, and the peer would probably see files as changed.

Util already holds shared helpers like B64, so a Unix(DateTime) helper belongs there. I'll replace both expressions with Util.Unix(fi.LastWriteTimeUtc) and keep the "R" formatting at the call site. The helper needs to subtract the same UTC epoch and return TotalSeconds, so the output stays bit-identical. I still need to check whether other files compute the epoch inline too. A test should confirm that Util.Unix gives the same double as the old expression, including fractional seconds, and survives an "R" round-trip.